The host-side test suite has test method names and file header comments that carry internal job codes such as J2, J3 or J13, and in one file an issue number. These codes mean nothing to someone reading a test failure or opening the file later. A name like J0_..._J2SinConfirmarElDobleFactorNo mixes two codes into one identifier. The tests and their comments should describe the behaviour they check in plain words, with no work-tracking labels, so the suite reads on its own. Test behaviour must stay exactly as it is.

In this file the header comment opens with "Pruebas de la issue 9" and lists the areas it covers by code: J3 inicio y menú, J2 doble factor, J13 mis cuentas, J14 preferencias, J15 cerrar sesión, J16 acerca de, J18 salir. Each [Fact] method then repeats its code as a prefix, as in J3_MenuConEncabezados_..., J2_CodigoCorrectoEntra_..., J13_DosCuentas_... and J18_AtrasConElMenuAbierto.... The rest of each name already says what the test checks. The prefix only points back to a planning document, and it only helps someone who has that document open.

These labels were scaffolding while the work was split into jobs. They are the problem because they show up wherever a test name appears, such as runner output, filters and failure reports, and there they add noise. Two tests share J2 and two share J13, so the prefix does not even tell them apart. The descriptive tail is what identifies each one.

One option is to keep the codes and add a comment explaining them. That keeps the dependency on a private numbering scheme, so I drop the prefixes entirely. The descriptive remainder stays exactly as it is, and I don't reword it. That keeps renames minimal and easy to match against old names. In the header I replace the coded list with the same areas in prose: inicio y menú, doble factor, mis cuentas, preferencias, cerrar sesión, acerca de y salir. I also drop the issue reference. The test bodies stay untouched: Arranca, Entra, the user names and passwords, and the assertions.

The same cleanup applies across the sibling test files. There the headers mention J4, J5, J12, J17, J6, J7, J0, J1, J9 and J10, and the methods carry those prefixes too. One needs care. J0_TrasEntrarRecordandoElSiguienteArranqueEntraSolo_J2SinConfirmarElDobleFactorNo has a code in the middle as well as at the start. It becomes TrasEntrarRecordandoElSiguienteArranqueEntraSolo_SinConfirmarElDobleFactorNo, so the underscore between the two behaviours stays. Headers that say "del trabajo J6" or "del trabajo J7" get a short noun for the feature, such as "de la recogida" or "de la entrega de alumnos". Their parenthetical detail stays. I should also search the project for other J-codes in comments, CI filters or scripts that select tests by name. Anything filtering on a J prefix would silently match nothing after the rename, so that still needs a look.

Edge cases: after the prefixes go, no two methods in the same class should end up with the same name. The tails are already distinct, so that holds. No unrelated identifier should be touched either. Names like SecretoTFA, CodigoTfa or Servidor.Recursos don't contain the codes and stay as they are.

Nothing new needs a test, since behaviour doesn't change. The check is that the suite compiles and discovers the same number of facts under the new names, and that they pass as before. A grep for "J[0-9]+_" over the test sources should come back empty.